On another golfer's public profile, tapping their friend count opens the signed-in user's own friends list instead of that golfer's. It should show the friends of the golfer whose profile is open, because that is what a user expects from tapping it.

PublicProfileScreen's OnShowFriendListView currently calls OpenScreen with MainActivity.FriendsScreen and a null argument. The FriendsScreen factory in MainActivity then treats that argument as an optional reservation invite, so with null it builds the plain friends list for whoever is signed in. No profile id ever reaches the friends screen, so there is no way for it to know whose friends to load.

I'll pass ProfileId as the argument. The FriendsScreen entry in the screen map has to branch: a long is a profile id and goes to a new FriendsScreen factory that puts it in the bundle under "FriendProfileId"; anything else keeps going through the existing invite path, so a null argument or an Invite still behaves as before. The base fragment probably reads that key to load another golfer's list, and that needs a look. A test should pin down that a long argument yields a screen carrying that id, and that null still gives the signed-in golfer's own list.